When a WBS spreadsheet gives a price as a formula (for example a cell containing =100+10), the import does not read the value the formula computes. It should take the calculated result, just as it already takes a literal number, so the price comes through as 110. Price sheets often use formulas, and reading them wrong quietly corrupts the imported work-package prices. The existing import test should cover this case.

The cell-reading helper in the importer only checks for CellType.Numeric. Any other cell goes through c.ToString(). For a formula cell, CellType is Formula, so the numeric branch is skipped and ToString probably returns the formula text rather than its value. The fix is to use CachedFormulaResultType for formula cells and then route on that type. A numeric result goes through NumericCellValue. A string result goes through StringCellValue, because ToString on a formula cell would again give the formula text. Everything else still falls back to ToString. I rely on the cached result instead of running an evaluator at read time. This keeps the reader simple and assumes the file was saved with results, which is normal for files written by Excel. A formula with no cached result is probably still read poorly, and I'm leaving that alone.

In the test workbook builder, any value starting with "=" becomes a formula via SetCellFormula, with the leading "=" removed. I change the A.2 price from "110" to "=100+10". NPOI does not compute cached values when it writes, so I call XSSFFormulaEvaluator.EvaluateAllFormulaCells before saving to mimic a file saved by Excel. The test then asserts that row 2's WPPrice reads as "110". The existing hierarchy and 95.5 assertions must still pass.